UI tests that walk from FrmOpen through plotting to FrmDesignPile leak open forms into later tests, so each test depends on what ran before. The tests should each start with no forms open, as a fresh launch of the program would. They also need to reach controls the forms keep private and to click link labels as a user does. That way the whole design flow can be checked end to end.

Today the Ui module's Run clears OnModal and Answers after each test but leaves every form that was shown still open. A later test that asks for Ui.Shown(Of FrmOpen) or FrmPlotData can pick up a form left from an earlier test, with old text boxes and charts in it. I queue a cleanup on the UI work queue that disposes every entry of Application.OpenForms. I copy the collection with ToList first, because disposing a form changes OpenForms while the loop runs over it. The cleanup goes before the failure is rethrown, so forms are also closed after a failing test. Doing it per test in Run is better than asking each test to close its own forms, since a test that fails partway would skip that step.

The design flow also needs cmdPileDesign, which the form probably keeps non-public. Find searches Controls recursively by name, so nested controls and private fields can be reached. LinkLabel has no PerformClick, so ClickLink calls the protected OnLinkClicked through reflection, passing the first link. That probably needs an Imports of System.Reflection, so I need to check that it is there. A test that runs the designed flow should show that the capacity curves are drawn and that no unexpected messages appear.